Across the BusinessTec data-access classes, each method declares a WeldaraEntities context set to null at the top and only later assigns it in a using statement. The pattern is noisy and widens the variable's reach. Contexts should be scoped to the using block only, with no behaviour change.

Today getTecCheckList, the IdEmpresa lookup and the sorted-by-description list method each start with "WeldaraEntities ctx = null;" and then write "using (ctx = new WeldaraEntities())". The null assignment does nothing. It only keeps ctx visible outside the block, where it would point at a disposed context. Declaring it inside the using with var limits ctx to the block the using disposes. The same idiom appears in the marca, desenho, medida, banda, contrato equipment, checklist item, OS attendance and evento rota classes, so I apply it everywhere. That includes the overload that passes strconexao to the constructor, which keeps its argument.

Before I change anything I need to confirm nothing reads ctx after its using block. If something did, the code would stop compiling, which is the signal I want. Queries, ordering and results stay exactly as they are, and so does the comment about entities that are not detached. A successful build plus the existing lookups returning the same rows is enough to verify the change.